The state-effect handling in CUnitManager checks whether a unit is player-controlled using a unit-type name that no longer matches how the rest of the project names that type. Input handling already uses the new name, so this file is out of step and probably no longer builds. Every player-versus-monster check here should use the current name, with no change in behaviour. Stun, shock, slow, dot, chaos, net, fall, passive changes, keres dot stacking, guild-raid text suppression and fighter/hammer charging must all still tell players and monsters apart exactly as they do now.

The big switch over stMonsterSkill.e_Option in CUnitManager branches on CUnit.e_UnitType.character in many places. Player units get the melee reduction of fTime before the switch and play anim state 33 when stunned or shocked. They skip removePassive and addPassive, and they get the fighter and hammer charging at the end. Non-player units go through the stunOptionImmune lookup on pMonsterInfo, and under castNet they are forced idle. The attacker-side checks use the same member. They decide whether a keres hit stacks a new CTriggerDotDamage, whether skill 367 scales force by fTime / 5f, and whether the missile index comes from pCharacter.GetSkillLevel.

The trouble is naming. The player type in the unit-type enum is being consolidated under one name, user, and CInputManager is already switching its comparisons from e_UnitType.Character to e_UnitType.user. The name this file uses no longer agrees with the rest of the project. It probably fails to compile, or at best it leaves two spellings for one concept. I still need to look at CUnit itself to confirm that the old member is really gone.

The fix I want is a plain rename of every comparison in this file, both the == and the != forms. I am not re-ordering or reshaping any branch. I could add a `character` alias in the enum that points at the same value, and that would make this file build untouched. But it keeps two names alive for one type, and readers would keep wondering whether they differ. Changing the enum back would undo work other files are already doing. A mechanical rename is the smallest thing that agrees with the rest of the project.

The != checks need the most care. They guard the dereference of pOtherUnit.pMonsterInfo. Whatever is not the player type, including pets, keeps taking that path, exactly as it does today, because pets were never the player type under the old name either. I must not widen or narrow that set while renaming. For instance, I must not fold Pet into the check the way CInputManager does, since that would change which units get the immunity lookup. The attacker checks combine a null test with the type test, and the order of those stays as is. The guild-raid flag still also requires sCardInfo.iIndex == 0, and the final charging block is still reached only by effects that avoided the early returns.

Other files probably need the same treatment. Any remaining e_UnitType.Character or e_UnitType.character references elsewhere need the same rename, and CAnimatorPet is being cleaned of its CatChase.Stat qualifiers and unused namespace imports at the same time. I also need to search for string or serialized uses of the old enum name, such as saved data or inspector fields. A renamed member keeps its numeric value only if its position in the enum is unchanged, and that needs checking in CUnit.

For testing, the main thing to pin down is that behaviour is unchanged. A stunned melee player should get the shortened time and anim 33. A monster with stunOptionImmune should only show immune text and take no stun. A monster hit by castNet should go idle, while a player hit by it keeps its animation. Two keres hits should stack dots, while a non-keres hit refreshes the existing one. A character with card index 0 in a guild raid should suppress the text but still apply the effect. A fighter should charge on any state hit, and a hammer only on stun or shock. A clean build with no old-name references left is the first gate.